Several local variable names in the gameplay scripts are misspelled or needlessly abbreviated. Examples are "origional…" in the poison effect's slope-restoring code and "hlfX" in the path generator. These typos make the code harder to read and search, and they look careless. The names should be corrected to proper English spellings. Gameplay behaviour must stay exactly the same.

In PoisonEffect.DesickenTheSlope I read the current ground distortion through gameLevelManager.GetDistortion into three locals: origionalSlope, origionalCurve and origionalCurveModifier. Next I compute the sickened slope, curve and curve modifier by lerping between sickenMinimumCurve and sickenMaximumCurve by sickenAmount. I then lerp those values back toward the read-back values by lerp and pass them to ApplyGroundSlope. The only problem is the spelling, so I'll rename the three locals to originalSlope, originalCurve and originalCurveModifier everywhere they appear. In Pather.GetNextX, hlfX becomes halfX.

All of these are method-local names, so no serialized fields, public API or Unity inspector data are touched. Scene or prefab data shouldn't break. I could rename the out parameters in GetDistortion's own signature too, but that belongs to another class and probably needs a separate look. Here I'm fixing the call-site locals only. Since the arithmetic and call order stay identical, a test would only need to confirm that the code still compiles and that desickening at a given lerp gives the same slope values as before.